The monster reference on TITEM is spelled RMonter, and that typo has spread to every caller: the material location text, the monster library list and its sort order, the item detail panel, and comments. Nearby, the Roten item coroutine is named ShowItemData_ShowItemData_ForRoten_Routine with the prefix doubled, and the Roten dialogue helper is GetRotenSeifList instead of "Serif". These names are easy to mistype and hard to search for. I want them spelled correctly throughout the project, with no change in what the game displays or how lists sort.

TITEM has a property RMonter of type RMONSTER. The monster extraction in HomeManager fills it, and so does the loop that links monster records to items by ItemCd. Several places read it. The Material branch of the location text builds "…のドロップ" from MonsterNm. The description builder takes FloorNo1–FloorNo4 to make the "階に出現する…から入手可能" sentence. The monster library pass masks MonsterNm with "？？？？？" when MaxFloorNo is below the lowest floor. HomeItemObject uses it for the library row text, the "No." label and the sort key. TITEM.CompareTo uses it to order by MonsterNo. The detail panel uses it for the name. Every one of these sites spells it RMonter.

Nothing behaves wrongly because of this. The problem is the name. A misspelled public property invites new code to use the correct spelling, which then fails to compile, or to add a second property that drifts away from the first. The same applies to the Roten coroutine with its doubled prefix and to GetRotenSeifList. Each name makes grep less reliable and makes reading harder.

Two approaches come to mind. The first keeps RMonter as an obsolete alias that forwards to a correctly named property. The second renames everything in one pass. The alias would let old call sites keep compiling, but every caller is inside this project and I can update all of them together, so an alias would only leave two names for the same thing. I'll do a straight rename of the property and update every reader and writer: the HomeManager partials, HomeItemObject, TITEM's comparer and its declaration, and the comments that mention the old name, including the ShowData doc comment and the note in the monster library loop. The coroutine is private to HomeManager, so its only caller is ShowItemData_ForRoten, and I rename the method and that StartCoroutine call together. GetRotenSeifList has to be renamed wherever it is defined, presumably in CommonFunction, along with every caller. I still need to check for other callers I haven't found.

Edge cases come from anything that refers to these members by string instead of by symbol. If TITEM is ever serialized by property name, for example through JSON, PlayerPrefs or save data, or looked up by reflection, or called by name through StartCoroutine with a string or SendMessage, the rename could break at runtime with no compile error. That still needs a look before I'm confident. TITEM looks like a runtime view model built from RMONSTER and RITEM rather than persisted data, but I haven't verified that.

Every condition, null check and string concatenation stays as it is. The null guards in the Material branch and the description builder remain. The floor list is still built from the same four fields, still has zeros removed and is still sorted before use. The "？？？？？" masking, the ItemSeq marker for masked monsters and the Tag value "ー" are untouched. The goal is that the compiled behavior is identical and only identifiers and comments change.

For verification, a clean build is the main check, since a missed call site will fail to compile. On top of that, a test or manual pass should confirm a few things. The monster library still sorts by MonsterNo through CompareTo. A Material with a linked monster still shows the "のドロップ" location once acquired and the floor-based description text. Monsters above the player's MaxFloorNo still appear masked. The Roten screen still starts its item coroutine and picks a line from the renamed dialogue list.